When no QUAREBEX 9251 port is configured, the measurement and related button handlers fail in their cleanup and throw a NullReferenceException instead of just reporting the missing port. Also, taking a measurement wrongly clears the form's unsaved-changes state. Both should behave correctly.

In these handlers the port is obtained with an `as` cast to QUAREBEXPort9251. Inside the try there is already a null check that returns early, but the finally block calls `_Port.Close()` without any check. So when the port is missing, the early return runs the finally, and that throws a NullReferenceException outside the catch. I'll wrap each of those Close calls in a null check, in all three finally blocks that have this pattern, so the early return path stays quiet. Making the cast throw, or moving Close into the try, would change error handling more than needed.

In cmdMessen_Click, after reading GetValue9251 into numMesswert, the code sets IsDataChanged to false. Setting the value probably raises change tracking, yet forcing false also throws away edits the user made earlier. I'll capture IsDataChanged before the try and restore that value afterwards, so a measurement neither marks nor unmarks the form. A test should cover the null-port path for each handler and check that an earlier dirty state survives a measurement.